When a button is added to a page, it does not appear in the page hierarchy tree. Other tags do appear, and because the button is missing it cannot be picked from there. Buttons should be listed by name like other tags, and choosing one in the tree should make it the page's selected tag.

The hierarchy builder picks a TreeNode for each tag from a chain of exact type checks: Menu, Unknown, and so on. ButtonTag has no branch in that chain, so nd stays null. The next step sets nd.Tag, which throws. As the existing comment says, that exception is caught per tag, so the button is quietly dropped while the rest of the tree still builds. I will add a ButtonTag branch that creates a node named "Button" with image index 0. I am not sure 0 is the right icon, so that needs a look later. Once every known type has a branch, the comment about null nodes no longer holds, and I will remove it.

The test should create a page, click the "tbbButton" toolbar button, and find the tree view inside m_tbxHierarchy. It should assert that Nodes[1] has exactly one child, labelled "Button". It should then select Nodes[0] first, so that the selection really changes, and then select the button node. Finally it should check that pg.SelectedTag is the same object as pg[0].